The event-subscription helpers and many small types across the codebase carry summary and inline comments that narrate intent: which outside classes call them, what a server value means, what no file yet does. These notes are hard to verify, name code elsewhere that can move or change, and add noise to otherwise short files. Maintainers want this batch of descriptive comments gone, so that the code reads on its own and nothing misleading remains. Behaviour, signatures and ordering must stay exactly as they are. This is a cleanup that changes no code.

Today ObservableReplayExtensions has a class summary that ties it to specific callers such as RootEventAggregator.DataReceived, the machines' ViewPortOffset and SessionTrackingService. It also has summaries on RegisterReplay, SubscribeWithReplay, SubscribeHandler, SubscribeWithToken and Unsubscribe, plus an inline note in Track. The code itself is small and clear. SubscribeWithReplay looks up a registered replay in the Replays table and falls back to the source. SubscribeHandler tracks the source directly. Unsubscribe ends the handler's last tracked subscription. Comments that list callers in other classes drift whenever those classes change, and I can't vouch for each claim. So I'm removing them rather than rewording them, and I'm doing the same in the other files of this batch, such as UnitSubjectExtensions and the small enums and DTOs.

The one comment that records a real invariant is the note in Track. It says the subscription is added to the handler's list before it starts, because the replay may call the handler at once and that handler may unsubscribe itself. I'm taking the comment out but not touching the order: list.Add(subscription) still comes before subscription.Set(ObservableExtensions.Subscribe(observable, handler)). Whoever edits Track later loses that hint. A test should therefore pin the behaviour down. Register a replay that already holds a value, subscribe a handler through SubscribeWithReplay, and have the handler call Unsubscribe on itself. Then check that later values from the subject no longer reach it. A second check should confirm that cancelling the token in the cancellation overload still removes the subscription.

Nothing else should change. No signatures, no member order and no logic move, so existing tests should pass untouched. One thing still needs a look: whether any project builds XML documentation with missing-comment warnings treated as errors. Dropping summaries on public members like SubscribeWithReplay could then break the build. I'll also leave alone the remaining enum comment about chosen values, since it isn't part of what I'm clearing here.